In the privacy settings value sheet, tapping an option on a row that has been recycled can report several options instead of one. The row fires an update for every option it was ever bound to, not only the one it shows now. Each tap should report exactly the option the user sees on that row, so the saved setting is the one the user picked.

Right now the bind method in PrivacySettingsValuesAdapter attaches an anonymous delegate to viewholder.ActionView.Click every time a row is bound. Nothing ever detaches it. The existing comment already admits the problem. When RecyclerView reuses a view holder for a different position, the old delegates are still attached, each one holding the position it captured. One tap then runs all of them: each calls _viewManager.OnSettingsUpdated with a different option from _selectedSetting.SettingOptions, and each calls _view.Dismiss(). The last handler to run probably wins, which may not be the option the user tapped.

My fix is to store the handler in a variable instead of subscribing an anonymous delegate that can't be removed. I'll keep one handler per view holder in a dictionary keyed by the holder. On each bind I unsubscribe the previous handler if there is one, record the new one, and subscribe it. The handler body stays the same. An alternative is to wire the click once when the holder is created and read the holder's current position at tap time. That would mean changing the create path, and I'd rather keep the fix inside bind. The dictionary holds one entry per live holder. The adapter owns those holders, so it shouldn't grow without bound, though I haven't checked whether holders are ever thrown away and rebuilt. A test should bind one holder to two positions in turn and then tap it. It should check that OnSettingsUpdated receives only the second option, exactly once.